Across the fee-related master pages (fee structure, fee concession, fee group, late fee charge days, student fee due/advance, custom report), the code that fills the stored-procedure parameter tables calls `.ToString()` on values that are already strings: dropdown `SelectedValue` and label or textbox `Text`. It adds noise to long parameter lists and hints at a conversion that never happens. I want those redundant calls gone so the parameter-building code reads plainly. Nothing a user sees or any procedure receives should change: the same keys with the same values.

In `Masters_FeeStructure` every call to `USP_mstFeeStructure` builds a `Hashtable` by hand. The branch, fee group and fee header ids come from `ddlSerachBranch.SelectedValue`, `ddlBranch.SelectedValue`, `ddlClassSearch.SelectedValue`, `ddlFeeHeader.SelectedValue` and `ddlFeeGroupID.SelectedValue`, each followed by `.ToString()`. The fee-structure copy passes `lblCfy.Text.ToString()` and `lblfy.Text.ToString()` as CFY and FY. `SelectedValue` and `Text` are already `string`, so `ToString()` just returns the same instance. Nothing is converted. The calls are clutter, and they suggest the value might be some other type.

Removing them does not change behaviour. Each `Hashtable.Add` still receives the same string object under the same key, so the procedure sees the same parameters. In the save path, `Convert.ToInt32(ddlFeeGroupID.SelectedValue)` still resolves to the string overload, so it parses the same way. It also throws on the same input ("Select" or other non-numeric text) as before, and the existing catch still handles that. The CFY/FY copy still sends empty strings when the labels are empty, as its comment says.

The one case where dropping `ToString()` could matter is a null value. On a null receiver the old call would throw `NullReferenceException`, and the new code would store null in the table. As far as I understand these controls, `ListControl.SelectedValue` returns an empty string when nothing is selected and `Label.Text` / `TextBox.Text` return an empty string when unset, so neither gives null. In practice the old throw could not happen, and the new code cannot add a null. I'm not assuming anything beyond that.

I could have replaced the calls with something like `Convert.ToString` or a helper that normalises empty selections, but that would change what gets sent for empty values. That belongs to a different change. Plain removal is the only form that is clearly behaviour-neutral. In the same spirit I leave the lines around them alone: the existing `Session[...]` values stay as objects, `txtSearchAdmissionNo.Text` is already passed without `ToString()`, and the page-number logic and the swallowed exception in the copy path stay as they are.

The same pattern is in the sibling pages: `Masters_FeeConcession`, `Masters_FeeGroup`, `Masters_LateFeeChargeDay`, `Masters_StudentFeeDueAdv` and `Masters_CustomReport` all call `.ToString()` on `SelectedValue` or `Text` when filling their tables. They should be cleaned the same way so the pages stay consistent. In `Masters_FeeConcession`, `txtSearchStudentName.Text.ToString().Trim()` becomes `Text.Trim()`, and the `lbladmissionID.Text.ToString()` comparisons lose their `ToString()` too. The `== null` half of that check was never reachable and still isn't, but changing it is outside this cleanup. Other pages in the project probably have the same pattern and need a look. Any call on something that is really an object, such as a `Session` entry or a `DataRow` cell, must keep its conversion.

Since nothing observable should change, the main check is that the project compiles and that each page sends the same parameter tables. A useful test captures the `Hashtable` passed to `GetTable` / `GetExecuteQuery` for grid bind, header bind, save, delete and copy, with a selected branch and with no selection. It should assert the same keys and string values as before, including empty strings. It should also confirm that a non-numeric fee group still goes through the existing catch message rather than some new path.